When JSON generation is on, the export is tied to a separate export directory. The manifest can only point to images relative to that folder, so it breaks once the images are hosted somewhere else. Users want to pick the JSON file location and give a base URL for images, so the manifest links to the published images. The run status should name the JSON file rather than a folder.

Today, when `jsonGenerationEnabled` is set, `TryGetJsonExportSettings` returns both an `exportDirectory` and a `jsonPath`. Both go to `SaveJsonManifestAsync`, once before the run and again after every item so that progress survives a stop or crash. The run summary uses `Path.GetFileName(exportDirectory)`, so it shows a folder name where a file is meant. The directory is probably redundant, since the manifest's location already comes from `jsonPath`. What is missing is a way to say where the images will live, so their manifest entries can be absolute links. So I am replacing the directory with an `imageBaseUrl` in both the settings output and the save call, rather than adding a third value next to it. Keeping the directory would leave two settings that could disagree about where output goes.

`TryGetJsonExportSettings` and `SaveJsonManifestAsync` need matching signature changes in the class. Their validation and URL joining still need a look: an empty base URL, or a trailing or missing slash, should not produce broken links. Tests should pin down three things. Invalid settings should still return before the run starts. Image entries in the manifest should carry the base URL. The summary should show the JSON file's name.